When a team room's member list arrives while the friends page is open, the team page does not record which dungeon the room belongs to. If the player switches to the team tab afterwards and invites a friend, the invite has no valid dungeon. The team page should always know the room's dungeon, whenever the member list arrives and whichever page is showing. The social test should also check that the invite view closes cleanly and that the interactive panel closes.

Right now TeamView.MapId_ is set only in TeamView's OnMemberList. That handler is an instance method, so it runs only while a TeamView exists and is subscribed. EliteDungeonData already parses the room_member reply and reads dungeonRef from it. If the reply lands while the friends page is active, probably no team page is listening, and MapId_ keeps its earlier value, -1 by default. Inviting from the team page later then sends a stale or invalid dungeon.

The fix I want is to assign TeamView.MapId_ = dungeonRef where EliteDungeonData parses the member list. That path runs no matter which page is up. OnMemberList then only redraws with ShowMembers. Another option is to have TeamView look up the dungeon from s_memberList when it opens. But MapId_ is already the static the invite path reads, and setting it at the data source keeps a single writer. I move the doc note about where the value comes from onto the MapId_ field. OnMemberList still takes a mapId parameter. I leave that signature alone, since other code may raise the event with it.

The test should reset MapId_ to -1 first, because the static survives between tests. It then opens the interactive panel, waits until the server log shows room_member, and runs a little longer so the reply is handled. At that point it asserts the team page is not yet shown, and only then switches tabs. The invite to 2003 already checks that dungeon_ref is correct. I'll also cover opening and closing InviteView, and closing UIRoot/InterActive at the end.